When a career stage ends, it is graded, but the grade goes nowhere. The role's career progress never records that the sub-chapter was cleared or how many stars it earned, so no first-clear award appears after the score list. Each graded play should update the career progress.

Right now Grade takes the dancers' scores and the local player's judgement counts. It feeds the Cool, Bad and Miss counts to Inventory.ChapterGrader.SetRecord, and the grader comes up with a grade. After that nothing uses it. CareerProgress keeps cleared flags, stars and an AwardPending flag, but no play ever sets them. The simplest fix is to hand the grade to CareerProgress.c().Played once the records are set. I key it by the sub-chapter id from the chapter controller, GetSubChapterId. Played then decides the clear, the best stars and whether the award is pending. A grade of 0 clears nothing, and a repeat clear should not raise the award again. I am also dropping the normal/elite split, since this client never plays elite. The summary comment should say the grade becomes career progress.

Tests need to check a few things. After a first clear, the award dialog follows the score list, and the room waits until the award is closed. CareerProgress.c().a(id, false) should then report the sub-chapter as cleared. A multi-player stage should lead to the award too. CareerProgress's static instance has to be reset between tests.